The Accuracy objective carries its shot and hit counts over from a previous attempt. Say I lose a day after firing a couple of arrows into the empty field and then play a day that has the same objective, whether through Play Again or the next level. The old misses still count, so the accuracy shown and judged is lower than what I actually shot that day. Each activation of the objective should count only the arrows of that day.

At present BMObjective_Accuracy.Activate resets Accuracy and sets AccuracyGoal from info.value. Its own doc comment says Shots and Hits are deliberately not reset there. So when the objective instance is reused for another day, which probably happens because the objective manager keeps it alive across Play Again, the counters keep growing from the last attempt. Accuracy is then probably computed from those stale totals. I will clear Shots and Hits in Activate, next to Accuracy, and drop the comment that says otherwise. Activate is the single place where a day's objective begins, so resetting there is better than patching each caller such as Play Again or level entry. I still need to check that nothing relies on the counters carrying over.

For the test I lose day 2 after two shots into empty space and assert Shots is 2. Then I click PlayAgainButton, enter day 1 with the same Accuracy objective and count OnArrowStopped plus OnArrowHit events from the manager. I shoot until wave 2 of 3 and assert Shots equals that count, so none of the earlier two remain.